In HUDTxt.OverlayPosition the local variables have throwaway names, temp and tempWorld. They hide which coordinate space each value is in, even though the method turns a point from one camera's viewport into another camera's world space. I want them renamed so the code explains itself to the next reader, with no change in behavior.

OverlayPosition takes a world point and passes it through eyeCamera.WorldToViewportPoint. It then feeds the x and y into uiCamera.ViewportToWorldPoint at a fixed depth of 1.8. After that it eases upLerp toward range and sets the label's position from the result plus offsetX and upLerp. The trouble is that "temp" holds a viewport-space value and "tempWorld" holds a point in the UI camera's world space. A reader has to trace the calls to learn that. I'll rename them viewportPoint and uiWorldPoint, which name the space each belongs to. This is the same kind of naming cleanup going on in the nearby utility and menu code.

This is a pure rename inside one method. The math, the 1.8 depth, the lerp and the rotation reset all stay exactly as they are. Both names are method locals, so nothing outside the method needs updating. There is no new behavior to test. A quick look at a label in play is enough to confirm it still tracks and rises the same way.